The comments on the event handlers and load logic in this view still point into spreadsheet design documents. They read like "Screen BaseWindow.Xlsx md005_…（３－１－３）" and "Screen 設計書.Xlsx mca00501-4_002,007", full of section numbers and item IDs. Most people reading the code cannot open those documents, and the references drift as the spreadsheets are revised, so they are noise at best and misleading at worst. Each comment should keep only the plain description of what the handler does, such as 『戻る』 or CSV出力処理. Comments that are nothing but a document reference should go. Behaviour must not change.

This page's code-behind has a header comment above almost every handler: At_All, Btn_Plus, Btn_Minus, GoTo_CSVOutput, GoTo_Mail, both GoTo_MeasureEdit_* handlers, GoTo_Map, GoTo_ArchiveMeasureList, At_Back, MoveArchive, DeleteSelectRecord and DataGrid_SelectedCellsChanged. Each comment mixes two things: a short Japanese label for the menu item or button, and a citation into an external workbook with a screen code like md005 and a section number like （３－１－３） or （3-7-1). The load path has the same pattern. The IsBack branch is tagged with a 設計書 reference, and the block that applies the grid style and calls viewModel.RefreshFilter() carries two comments that contain only the mca00501-4_002,007 reference.

The citations are the problem. They tie the source to a document layout that is not versioned with it. The section numbers are inconsistent, some full-width and some ASCII. Nobody can check them from inside the repository. The labels are the useful part, because they tell a reader which UI element a handler serves.

So I keep the label and drop the citation. 『戻る』, メニュー『全て』, 地図用コマンド『＋』/『－』, CSV出力処理, メール送信「CSV」, 計測編集メニュー『計測編集』, 地図出力メニュー『地図出力』, アーカイブボタン「アーカイブへ遷移」, 閉じる, アーカイブボタン「移動」, 一覧削除ボタン「削除」 and 自動選択を無効化する all stay. The inline comment inside GoTo_CSVOutput also keeps its description of saving measurement and photo data to CSV. The two comments that are only a reference have nothing left, so I delete them outright. The English comments explaining the IsBack view-model reuse and the cursor save/restore in At_All are unrelated and stay as they are.

I considered replacing the references with translated or expanded English descriptions. That would be a larger, subjective rewrite, and the surrounding code already mixes Japanese labels with English explanations. The narrower edit is easier to review and keeps the wording people already search for. I also considered keeping just the section numbers, but without the workbook name they mean even less.

Care points: the two GoTo_MeasureEdit handlers both end up labelled 計測編集メニュー『計測編集』, which matches what they had before, so I leave that alone rather than invent a distinction. I must not touch the condition on IsBack and BfrClassName, the calls to CommonStyles.setMainDataGridStyle and RefreshFilter, or any try/catch with commonLibrary.ExecException. Only comment text changes. References like this probably exist in other views too. That is worth a search, but this task covers only this file.

No behavioural test applies, because comments do not affect compilation output. The check is that the project still builds, that a search of this file for "Xlsx" and for the md005/mca00501 codes returns nothing, and a quick manual pass through back-navigation, CSV output and the archive buttons on this page.